In the measurement table tab, a measurement with only a few points cannot be paged. With fewer than ten points, the slow paging buttons do nothing and every page holds a single row. With fewer than four points, the fast paging buttons also do nothing. A short, stopped track therefore shows one row and leaves the user with no way to move through it. The table should always move when a paging button is pressed, by at least one point, and a page should show at least two rows, while larger measurements page exactly as they do today.

Today every paging step and the page length come from truncating a fraction of `Measurement.Count`. The page end is `startIndex + (int)(Count * 0.1)`, clamped to `Count - 1`. The slow left and right handlers move `startIndex` by `(int)(Count * 0.1)`, and the fast ones by `(int)(Count * 0.25)`. Moving left clamps at 0 and moving right clamps at the last point. For a small measurement those casts truncate to zero, so the page collapses to one row and the buttons leave `startIndex` where it was. One comment even describes the zero step as intended behaviour. That is the whole cause.

The fix I want is a floor of one on each of these five quantities, using `Math.Max(1, ...)` around the existing expression. For ten or more points (slow, page) or four or more (fast), the truncated value is already at least one. Large measurements therefore keep exactly their current pages and steps, including the 250-point example in the comment. I could round up instead of truncating, but that would change page sizes and step lengths for ordinary tracks. I could also special-case small counts in one place, but the same cast is repeated in four handlers and in the refill code, so wrapping each one keeps them consistent. The comments need updating: the page comment should note the two-row minimum, and the slow-paging comment should drop the claim that the page stays put.

On edge cases, the existing clamps still apply. With a step of one at the last point, moving right clamps back to `Count - 1`, and the end clamp keeps a page on the final point to one row. A single-point measurement still shows one row, which is fine. The handlers that return early before stepping are untouched. I still need to check how zero-point measurements reach the refill code, although the end clamp would probably handle that the same as before.

A test should build a small stopped track with three points, open the table, click `BTN_right_slow` and wait for the refill. `LBL_info` should then read "2 - 3 [3]". That pins down both the one-point minimum step and the two-row minimum page, since before this fix the click changed nothing.